Rebuilding the red-black tree after deserialization costs more than it should. For every node placed, the colouring step works out the tree's deepest level again from the item count, then walks down from the root to find the node's own level. That makes the whole rebuild grow faster than linearly with the number of stored items, which hurts when large collections are loaded. Loading should take time in step with the item count. The resulting tree must be exactly what it is today: same shape, same colours, same black heights, for every size including empty and single-item snapshots.

Both deserialization fix-ups, the plain one and DeserializationFixUpV2, call ReconstuctTree over the whole sorted snapshot in m_serData. That call picks the middle index of each range as the subtree root and recurses into the two halves. To choose a colour it asks IsOnLowestLevel(i). That helper first loops to find the deepest level for m_serData.Length, which takes time logarithmic in the length. It then repeats the midpoint descent from the full range 0..n-1 until it reaches index i, counting steps as the depth. It returns true only when the depth is above zero and equal to the lowest level. Every node pays about log n twice, so the rebuild is O(n log n) when it could be O(n).

The repeated work is avoidable because the recursion already knows both numbers. The lowest level depends only on the item count, so I can compute it once before the rebuild. The depth of a range's middle item is just the depth of the caller plus one. My plan is to have ReconstuctTree take depth and lowest as parameters. The top call starts at depth 0, and each child call passes depth + 1 with the same lowest. The colour test becomes depth > 0 && depth == lowest. I also considered caching the lowest level in a field and keeping a per-node depth search, but that removes only half of the cost. Passing depth down removes the search entirely.

The lowest-level loop stays as it is: keep incrementing while 2L << lowest is at most the count. I'll move it into a static function that takes the count and no longer reads m_serData. The fix-ups compute it from m_serData.Length and pass it in. The recursion uses (start + end) / 2 exactly as the old descent used (lo + hi) / 2. Because of that, the depth passed down matches the depth the old helper would have counted, and the colouring should not change. The later adjustment that turns a lone real child red is unaffected. Each node's parent, left and right links are still overwritten as before.

Edge cases. An empty snapshot calls ReconstuctTree(0, -1, ...), which returns the sentinel before any colour is set, and the count stays 0. A single item gives lowest 0 and depth 0, and the depth > 0 guard keeps the root black. For two or three items the lowest level is 1, so the children end up red and the root black. The summaries of ReconstuctTree and of the level helper should say what depth and lowest mean, and that a lone root is never red.

A test should deserialize snapshots of sizes 0, 1, 2, 3, 4, and sizes just below, at and above each power of two. It should check the red-black rules: black root, no red node with a red child, and equal black height on every path. It should also check that the item count and in-order contents match the input. Ideally it compares node colours against the tree produced before this change for the same sizes. A rough timing check on a large snapshot would show that the rebuild time now grows in step with the item count.